The TripleDES helper in CommonLib works, but its local names are confusing. In DecryptData the result variable is misspelled as strDestrypt, and the decoded ciphertext is called enStream even though it is a byte array. The encrypt path also keeps a throwaway temporary. The helpers in this library should read clearly for whoever maintains them next, with no change in behaviour.

EncryptData writes the data through a CryptoStream into a MemoryStream and calls FlushFinalBlock. It then copies the buffer into a local ret and passes ret with an explicit offset of 0 and a length of ret.Length to Convert.ToBase64String. That is the same as the single-argument overload, so I can pass mStream.ToArray() straight in and drop the temporary. DecryptData declares strDestrypt, a typo for "decrypt", and enStream, which suggests a Stream but holds the bytes from Convert.FromBase64String. I'll rename them to strDecrypt and encryptedBytes and update every use: the MemoryStream constructor arguments, the ReadToEnd assignment, and the final return.

All of these are locals, so nothing outside the method depends on the names. The public signatures, key, iv, the try/catch and the finally cleanup that disposes the streams and nulls them stay as they are. I'm not touching the exception handling or the crypto choice; this is naming cleanup only, matching similar tidying elsewhere in the library. The compiler should catch any use of the old names I miss. A round-trip test pins down behaviour: DecryptData(EncryptData(s)) should return s for ordinary text and for an empty string. A fixed input should also give the same Base64 output as before.